The booster-unlock cheat unlocks boosters with bare integers 4, 3, 5, 1, 2, so nobody reading it can tell which booster each number means. It should name the boosters it unlocks, in the same order, so the cheat stays readable and is easy to check.

Right now `ApplyCheat` calls `unlockManager.Unlock(UnlockType.Booster, n)` five times with literal ids in the order 4, 3, 5, 1, 2. The doc comment says it unlocks boosters 1 to 5 in the order given, but the reader has to know the id mapping by heart. The `BoosterType` enum in the `Match3` namespace already names these boosters, so I'll cast its members to int: Hammer, DoublePlanes, RainbowHammer, BombAndFirework, Rainbow. That only preserves behaviour if their numeric values are 4, 3, 5, 1, 2 in that order. I still need to check that against the enum definition, because I'm inferring it.

I'm keeping the cast at each call site rather than adding a `BoosterType` overload to the unlock manager. That keeps the change inside this cheat and leaves the manager's API alone. I'll add a `using Match3;` for the enum. The order of the calls stays as it is, since the order may matter to unlock handling or UI. A test should check that the cheat unlocks exactly the booster ids 4, 3, 5, 1, 2, in that order.